The helper that builds a decimal SQL parameter always forces the incoming value through a decimal conversion. A caller therefore cannot pass a value through as given: a database null fails the conversion, and a plain null comes out as zero. The helper should set the value exactly as passed and keep the precision and scale. While in this area, the backup routine's redundant temporaries should go, without changing its behaviour.

The decimal parameter helper builds a SqlParameter named input_p with SqlDbType.Decimal and sets Precision and Scale. It then assigns Convert.ToDecimal(input_v) as the value. That conversion is the problem. DBNull.Value throws an InvalidCastException, a null reference silently becomes 0, and strings are parsed by the conversion rules rather than left to ADO.NET. I will assign input_v directly. The declared Decimal type, precision and scale still tell SQL Server how to treat the value. I will also rename the local from paramfrom to parameter, since the old name suggests a "from" bound that the helper does not have. A caller might have been relying on a null becoming zero. After this change, a null Value probably makes SQL Server report the parameter as not supplied, so the callers still need a look.

The backup method keeps its behaviour. The IsExists flag is used only once, so I will call Directory.Exists inline. The connectionString copy of dbConn is pointless, so the SqlConnection will take dbConn directly. The path, the folder creation and the file name format stay the same. In a companion class, GetNACList gets the same inline tidy. A test should check that the helper returns a Decimal parameter with the given precision and scale, and that its Value is the same object passed in, including DBNull.Value.